Loading a PDF leaves the caller's input stream open after it is decoded. Octal string escapes are misread unless they have exactly three digits, and an unknown escape aborts the whole import. Both should match PostScript rules so real files load cleanly.

In the escape reader, once a digit follows the backslash I always read two more characters. So `\1` or `\02` swallows whatever comes next. I'll instead keep reading only while the next character is an octal digit and the string is under three characters. When an escape is unknown, or the octal conversion fails, I'll return the text rather than throw `PsxmlException`, which probably matches PostScript's rule of dropping the backslash. Nearby, an odd trailing hex digit should become its value times 16, not `'\0'`, and the `InAIFile` setter has to assign `value` rather than `true`.

In `DoDecode` I replace `_sr` without closing it, so the caller's stream stays open. I'll close it first. I'll also create the temp path only when `_sr` exists, and on the error path close `_file` and clean up the temp file. One test should load a PDF stream and assert that `CanRead` is false afterwards. Another should draw a string with one-, two- and three-digit octal escapes followed by a plain character.